In the Plant Maintenance Task form event handlers, when the before-add, before-update or before-delete step is cancelled, the form's COM object is never released. This happens when an exception is thrown or the task cannot be deleted. The After step that would normally clean up does not run in that case, so each cancelled operation leaks a form reference. Cancelled operations should free the form too.

Today the Before handlers assign TemporaryForm from the event's current form and freeze it. In the add and update paths, the catch block unfreezes the form and calls SetBubbleEvent(false, exc.Message), which cancels the operation and shows the message, but it never releases TemporaryForm. Delete works the same way. A failed CanDelete check or an exception sets the bubble to false, and the finally block always unfreezes, but nothing releases the form. The comment there says a cancelled delete has no After step, and the add/update comments suggest the same. So whatever release probably happens in the After handlers is skipped whenever we cancel, and the COM reference leaks.

For add and update I'll call Memory.ReleaseComObject(TemporaryForm) at the end of the catch block, after Freeze(false), because the form must still be usable for unfreezing. Delete is different. Its finally also runs on success, and then the After step probably still needs the form, so I can't release unconditionally there. I'll set a local cancelled flag in both the CanDelete-false branch and the catch, and release only when it is set, after unfreezing. I'm not touching TemporaryUdo here. It is worth checking whether the After handlers release the form on success, so we don't double-release. A test should cancel each operation, confirm the form is released exactly once, and confirm a successful delete leaves the form for the After step.